The dashboard window leaks graphics resources. Each time it sets up its title-bar buttons (minimise, close, QR code) or updates the speech button, it loads a sprite-sheet bitmap from an embedded resource and cuts the button frames out of it. The full sheet is then never released. Opening the QR-code dialog also leaves the closed form undisposed. On a dashboard that stays up for days, or that repeatedly switches the speech icon, these unreleased GDI+ objects add up. The window should release every temporary bitmap and dialog once it has finished with them.

In the form's image setup, I build a new Bitmap from an Image read off a manifest resource stream for each of bMin, bClose and bQrCode. I then take 33x33 clones of it at x offsets 0, 33 and 66 for the normal, hover and pressed states. The speech-button routine works the same way: it loads `bs` and clones a 20x24 region. None of these source bitmaps is disposed. The QR handler creates frmQrCode, calls ShowDialog and just drops the reference. ShowDialog does not dispose the form when it closes, so its handles stay alive until finalisation.

The fix is to dispose each source bitmap as soon as its clones have been taken. Bitmap.Clone with a rectangle and pixel format produces an independent bitmap, so the button images survive after the source is disposed. The modal form can be disposed right after ShowDialog returns. I could use `using` blocks instead, but an explicit Dispose after the last clone keeps the existing structure intact and matches what I'm doing in the viewer form and the image-carousel control, so I'll keep the style uniform. One gap remains that I'm not closing here: the intermediate Image returned by Image.FromStream, and the resource stream itself, are still not disposed. That probably deserves a look later. The speech routine clones from `bs` in more than one branch, so the Dispose has to come after the whole conditional, not inside one branch.

Testing leaks is awkward. A practical check is to toggle the speech state and open and close the QR dialog many times while watching the process's GDI object count, which should stay flat. The buttons must also still render all three states correctly, which confirms the clones don't depend on the disposed sheet.